After ShellExecute returns, a caller cannot reliably tell whether the process actually finished or was abandoned when the maximum duration ran out. The `wait` by-ref argument should report this: true when the process ran to completion, false when the time limit cut it off.

Right now the first test passes `wait = true` in and never checks it afterwards, so `wait` only works as an input. Callers that need to know whether the run completed must work it out from `ResultIsEverythingOk` or from the "max duration" text in `ErrMsg`. That is indirect, and it mixes up a normal non-zero exit code with a timeout. I want ShellExecute to write the outcome back through `wait`. The test starting with `wait = false` suggests the call should wait for the end no matter what value comes in. How the implementation treats the incoming value still needs a look, along with any callers that rely on it.

The tests should pin down both paths. A command that exits with code 3 must leave `wait` true while still giving ResultCode 3, a not-OK result, and the separate stdout and stderr. Running `/bin/sleep 30` with a 500 ms limit must return well inside 20 seconds, set `wait` to false, and keep the "max duration" error message.